The WLAN refresh routine on Module1 has an opaque name, `amm`. Callers such as DoLSUpdate and the refresh path, and the comments that describe them, say nothing about what it does. It should carry a descriptive name so readers can follow the scan and refresh flow.

Today DoLSUpdate calls Module1.amm(m_pWLANScan, true). That routine reads the adapter's network list and connection state into the scan state, scans first when bScan says so, and raises iTreeRefresh. After the call, DoLSUpdate clears iTreeRefresh and the pending-refresh byte at offset 4835. The doc comment on DoLSUpdate also says "amm", so the meaning has to be looked up elsewhere. I am renaming the routine to Main_WLAN_Refresh. A rename is enough; the behaviour needs no change.

This is a name-only change, so the two-argument signature and its semantics stay as they are. Every call site has to change with the declaration. Besides DoLSUpdate, the other caller in Module1 tries false and then true, and each has to be updated. The comments that mention amm must change too, or they go stale. Nothing else needs testing beyond a successful build and a search confirming no reference to amm remains.